The DGAdditionalHeading helpers DGHierCreate, DGHierDelete and DGHierMerge send their telegrams to the server with the REQ data-telegram type. They change data, carry the command sequence id and name, and are meant to be booked under the current command sequence. Because of the REQ type they go out marked the same way as a request. They should be sent as commands. That way the server treats them like the other command-sequence operations, such as the chapter setters, section creation and unique-key maintenance. These are being moved to the command type at the same time, so the whole API stays consistent.

Each of DGHierCreate, DGHierDelete and DGHierMerge builds a msgprot.SrvMemTelegram with DataTelType.REQ on the APix table. It then writes the vocabulary K_VOCL.DGAdditionalHeading, the matching K_CMD value, and srvCtx.CommandSequenceId, followed by further header fields. The comment in DGHierCreate describes the order as object kind, command, sequence id and name, then the login id, and says the server reads these positionally. So these telegrams are commands in substance: they mutate the model under a command sequence. Their type tag still says REQ. The same mismatch appears in DGChapterHelper's setters, MESection, MERequirement, MECopy, SetUniqueShortNameImpl and the IMUniqueKeyFeature maintain calls, and all of them are being retagged to CMD.

The fix is to pass DataTelType.CMD to the SrvMemTelegram constructor in all three methods. The table argument, the enum and string payload, and their order all stay as they are. The server reads the body positionally, so reordering fields or adding a marker field to the payload would break it. The type tag is the only thing to change. I am not touching the read paths, and I still need to check that no other code keys off REQ for these telegrams.

Several of the other helpers refer to the type as SrvDataTelegram.DataTelType, while this file goes through msgprot.SrvMemTelegram.DataTelType. I will keep the qualifier this file already uses and only swap the member. One edge case needs checking: the response handling after the send. If it expects a reply shape that is specific to REQ, the CMD reply may differ, so I will look at how each method reads its result. A test should confirm that each of the three methods emits a telegram tagged CMD. It should also confirm that the header order is unchanged (vocabulary, command, sequence id) and that a round trip against the server still returns the expected DGAdditionalHeading.